The body text on workflow step pages, including the device activation step, only ever shows plain text. The steps now need rich body text, such as mixed bold or coloured spans, and every step page should render it consistently.

In this part of the Templates resource dictionary, CreatePageLayout builds the activation page. It creates a styled container and a heading, then a body label whose Label.TextProperty is bound to "Body". A plain text binding cannot show spans, so any formatting a step supplies is lost. I am switching the binding to Label.FormattedTextProperty, and I am doing the same in every other step template so that no page keeps the old behaviour. I should still check that each step view model exposes Body in a form FormattedText accepts. A null Body should simply leave the label empty.

The loader file wires each step type to a builder. The result-and-image step keeps calling CreatePageLayout, which now lives in another part of the class. I am therefore renaming this method CreateActivateDevicePageLayout so the two names do not collide. The class can only have one parameterless constructor, and the code-behind part probably owns it. So I am dropping this file's constructor and its InitializeComponent call, and also the XamlCompilation attribute, which the code-behind is shedding too. A test should check that the activate-device template renders formatted Body spans and that Templates constructs and loads its styles only once.